The setup and drawing code in several places carries casts to float that the language already does implicitly, such as int viewport and texture sizes assigned to float fields, or an int dividing a float. Elsewhere, a temporary block copies out-parameters into locals that could be passed directly. This noise makes the arithmetic harder to read and review. The code should be tidied so these spots read plainly, with every computed value exactly as it is today.

In this file the viewport width and height are ints cast to float before they go into ViewportSize, whose X and Y are floats. The floor of ViewportSize.X over gridwidth also casts the int grid size to float, though the dividend is already float. SpriteCenter casts SpriteTexture.Width before dividing by 2.0f. In every case the float operand or target already forces int-to-float conversion, so the casts are dead weight. I only drop casts whose removal cannot change the arithmetic. The outer (float) around Math.Floor has to stay, because Floor returns a double here. The (int) casts feeding Math.Min stay too, since they choose the integer overload, whose result is then stored in the float pitch.

The same cleanup reaches other files. In the menu, lineOffset from menuTexture and the maxNumGames term lose redundant casts. The CheckButtons and CheckDirections calls write straight into A, B, X, Y and L, R, U, D, dropping the scratch locals. The out order stays left, right, up, down, so each flag keeps its meaning, and the comment about that order is kept. In the timer border, only the cast on Height as the divisor goes. The cast on the numerator has to stay, or the division would be integer and truncate. Any test should pin the pitch, for example 800x600 with a 40x30 grid giving 20, the sprite centre, and the menu rectangles, and check they do not change.